In LlmUsageRecorder, the local variable holding the scoped AlvaVanContext is named `context_`, with a trailing underscore. That is awkward and looks like a field or a leftover. Rename it to a clear, conventional local name so the recording method reads cleanly. Behaviour must stay exactly the same.

The recording method creates its own scope through `_scopeFactory.CreateScope()`. It resolves `AlvaVanContext` from that scope into a local called `context_`. It adds an `LlmUsageLog` to `LlmUsageLogs` and awaits `SaveChangesAsync(ct)` inside a try, and any exception, cancellation included, ends in the catch. The trailing underscore suggests a field or a clash with another name, but it is only a local. I'll rename it to `db`, which is short and common for a DbContext. A longer name like `dbContext` would also work, but `db` keeps the two uses compact.

Only the declaration and its two uses change: the `LlmUsageLogs.Add` call and the `SaveChangesAsync` call. The scope lifetime, the comments about cost being computed before the clamp, and the catch behaviour stay as they are. This is purely a naming fix, so the existing tests on recording and error swallowing should pass unchanged, and no new test is needed.